Several supplier-related query windows do not filter by the supplier or bill number typed into them. The consignment cost statement report (APP_180138) should return only statements whose settlement bill number matches. The tabbed supplier data window (APP_140101) should return only the supplier entered. The supplier show/hide setting bill (APP_140111) should list only bills with a line for the supplier entered, and leave out bills for other suppliers. Without these filters, users who search for one supplier or settlement get unrelated records and cannot find the one they need.

Each of these windows opens a query dialog. I need to trace how each one turns the dialog's values into its retrieve condition. The date range and organ already seem to narrow results. The consignment report's settlement bill number, the supplier data window's provider field, and the show/hide bill's code field probably never reach the condition at all, or reach a column that does not hold the value. For the consignment statement, the statement id and the settlement bill are separate columns on shopsell_fath. Typing the settlement number, TS4JS3 in my data, has to match billid, not id.

The show/hide bill needs the most care. Its supplier lives on the adjust_chi lines, not on the header, so a header-level filter cannot work. I plan to match bills that have at least one line for the typed supplier, using an exists-style subquery rather than a join. A join would repeat a bill once per matching line. The key edge case is two bills for different suppliers on the same day. Only the one whose line carries the typed supplier should come back. I prefer fixing the condition each window builds over filtering rows after retrieval, because that keeps paging and row counts correct. Other windows in the project seem to be getting the same treatment for payment, provider and department fields, so I will follow whatever convention they use for mapping dialog keys to SQL.

The test sets up one consignment statement whose settlement bill is TS4JS3, plus two show/hide bills, TS4SH1 and TS4SH2, for suppliers T95P1 and T95P2. It registers the two show/hide bills with the fixture so they get cleaned up. The shopsell rows may need cleanup too, and I still need to check that the fixture covers them. The data window test relies on T95P2 already existing as a supplier, so I should confirm the fixture creates it.

The test should pin three results. The report returns exactly TS4DZ3 for that bill number, with the query run over the May dates through the existing May helper. The supplier data window returns exactly the code T95P2. The show/hide window contains TS4SH2 and does not contain TS4SH1.